When a goal or danger sphere enters a switch, both of the switch's trigger blocks run, whatever multiTrigger is set to. Only a neutral sphere respects the flag. Any of the three sphere types should run exactly one block, chosen by multiTrigger, so that each switch behaves predictably.

In OnTriggerEnter, both conditions have the form goal || danger || neutral && multiTrigger == X. Because && binds tighter than ||, the multiTrigger test applies only to the neutral tag. A goal or danger sphere passes both ifs. It disables the collider and sprite, spawns the open effect, and broadcasts triggerMessage to the object and its children. Then it also runs the multiTrigger branch. The existing comment even notes this precedence. The fix is to group the three tag checks in parentheses in both conditions, so the flag governs all of them. The comment then needs to describe the new behaviour. I considered restructuring into if/else, but parenthesising keeps the change minimal.

A test should cover both values of multiTrigger with a goal sphere. With multiTrigger false, the test should check that one open instance appears and that the message reaches the switch and its children. With multiTrigger true, it should check that no open instance appears and that the message reaches switchParent's children instead. In both cases the collider and renderer should end up disabled.